The friend-challenge scroller misbehaves in two cases. When the friend-list request returns an error, the code carries on and reads the response data anyway. When a friend's name or challenge message contains a line break, the saved challenge info gets misaligned on reload. Both cases should be handled cleanly.

Right now the error branch in the friend-list callback is empty. When `res.HasErrors` is true, execution falls through to `res.ScriptData.GetGSDataList("friendList")`, which probably fails or yields nothing useful on an error response. I'll log a failure message and return early so the list is simply left as-is. The callback can't do much more without a retry design, so I'm not adding one.

The second problem is the `info` string. It is built by joining fields with '\n': idGameSpark, name, idFb, textMessFDChallenger, isOver and so on. Whatever reads it back probably splits on newlines by position. A name or message containing '\n' shifts every later field. These are the free-text fields, so I'll replace '\n' with a space in `name` and `textMessFDChallenger`. I'll also guard them with `?? ""`, since Replace on a null would throw. Changing the delimiter or escaping would mean touching the reader, so I'm keeping it a write-side change. A test should check that a multi-line message still yields the same field count and order. It should also check that null name or message fields produce empty lines.